The end-to-end test for a meter found over BLE reads and changes settings, and runs and stops the meter, by calling the communication adapter directly. The meter's page on the phone screen is never touched, so a broken page (settings picker, Change, Run/Stop buttons, run state or file count labels) would go unnoticed. The test should drive the meter's page as a user would: open it from the list, read settings, change Threshold from 80 to 90, run, stop, and see one run file. It should also confirm that the change reaches the meter's stored settings.

Today the test finds the "20017" row and takes its MobileCommAdapter. It waits for adapter.Initialization and then calls SendCommandAndExtract("settings"), SetSettings and SendCommand("sdk/Run") / ("sdk/Stop") directly. It checks Threshold going from 80 to 90 and the run_state strings. Only after that does it list the data files and compare RetrieveFileRaw with the bytes in the meter folder. None of this goes through the screen, so the page bindings are untested, and that is the gap I need to close.

I will keep the adapter for the last part only, the file list and raw retrieval. The screen has no way to compare bytes, and that check is about the transfer of a file larger than Packet.MaxPayloadSize. For the rest I go back to the list, wait for the "20017 | found" line, and tap the row. I tap "Read settings" and wait with main.RunUntil until the setting picker renders with "(none)" and a Nickname option. Then I pick Threshold and expect "label: Threshold: 80". I type 90 into newValue, tap Change, and wait for "label: Threshold: 90". A label alone could show a value the meter never stored, so I also parse settings.json in the meter folder and check that Threshold is 90. With the page driving the connection, the explicit wait on Initialization is no longer needed.

Run and Stop are the awkward part. Their commands probably carry on after the tap returns; the Run call previously had a five-second timeout. If they post their continuations to the test's SynchronizationContext, the test's Idle or Wait mechanism will likely treat them as pending work it must drain, or will block on them. Rather than change how Idle tracks work, I wrap those two taps in a small helper. It clears the current context for the duration of the touch and restores it in a finally block. The commands then continue off the test's context, and I observe their effect only through the rendered labels, "label: Run state: Running" and then "label: Files: 1". The name and shape of that helper should make clear that the test deliberately does not await these touches.

For edge cases, each step that waits on a page command (Read settings, Change, Run, Stop) uses RunUntil with a ten-second bound and Assert.True, so a hung page fails clearly instead of hanging. I compare labels with Trim() and exact equality, so "Threshold: 90" cannot match a longer value by accident. The picker check uses Contains on a prefix, because the option list after Nickname may vary. At the end I navigate back and call Idle, so the next step or test starts from the list and not from the meter page.

No production code changes. The test now pins down that the page reads settings into the picker, shows the selected value, and writes a change that the meter persists. It also pins down that Run and Stop update the run state label and the file count, and that the one resulting file comes back intact through the adapter.